Tapping the weed packet does not reliably pay out. The tap handler checks `target`, but nothing in that path sets it from the current press. So a tap can earn nothing, or can count against a stale object. A tap on the packet, with no panel, popup or tutorial open, should add money and show a floating label. Taps elsewhere, or under a panel, should earn nothing.

Today the tap branch requires a mouse-button-down, a long list of panels, popups and tutorials all inactive, and `target` being non-null with the name "WeedPacket". `target` is assigned somewhere else, not in this method. It may hold whatever was hit earlier, or nothing. That makes payout depend on stale state: a press that lands on the packet may not register, and an old value could let a tap count when it shouldn't. The fix is to refresh `target` from `ReturnClickedObject` on the same mouse-down, just before the big condition. That way the name check always reflects this press. I keep the raycast inside its own mouse-down guard so it does not run every frame. I also leave the panel checks in the main condition rather than folding them into the raycast step. The comment there should now say `target` comes from the press just above. I should check whether the other assignment of `target` is still needed.

Tests should pin down two cases after closing the tutorial. First, a tap on the packet raises the score to one, two or three times the per-tap amount and spawns exactly one floating label, and the score label text matches. Second, a press away from the packet, or a tap while the territory panel is open, leaves the score at zero with no labels.